Three methods in the print server that handle the hidden marker files c:\userclosed.dat and c:\userreset.dat store the path in a local named exePath. No executable is involved, so the name misleads anyone reading or changing this code. The local should be renamed to say what the path really is. Behaviour must not change.

DeleteUserClosedFile checks whether c:\userclosed.dat exists and deletes it inside a try/catch. The method right after it returns early on some condition, then creates that same file and marks it hidden. CreateUserResetFile does the same for c:\userreset.dat, but without an early return. All three hold the path in a local called exePath. That name suggests the program's own location, but the files are only empty flag files that record that the user closed or reset something. I'm renaming the local to markerPath in each method, which says what the file is for.

I'm keeping the change to the name only. Pulling the literal paths into shared constants or a helper would also remove the repeated create-then-hide code, but that is a larger refactor. A plain rename keeps the risk at zero. The paths, the Hidden attribute, the early return and the exception handling stay exactly as they are. Each local is scoped to its own method, so nothing outside is affected. No new test is needed beyond confirming it builds and the existing behaviour around these files still holds.